The annual report under-reports composite packings. Take a shipment of 2 boxes, each holding 6 × 1 L of paint. The shipping paper correctly prints 12 L, but the annual report books only the inner packing's quantity and ignores how many outer boxes there are. The report should book the same total the paper shows, so that the yearly figures match the documents actually issued.

Today AddDataRow writes one row when an item's package state is at or below SinglePacking. For any other state it recurses into ChildArticleItems. Each row's quantity comes from the child's own GetApplicableTotalDangerousGoodQuantity, and the recursion loses the parent's CountOfArticles. For the 2-box case that is 6 L, while the paper prints 12 L. The fix is to carry a multiplier down the recursion as an optional parameter defaulting to 1, so existing callers are unaffected. At each level the multiplier is multiplied by the container's CountOfArticles. That handles nested outer packings too, not just one level. I am not multiplying inside GetApplicableTotalDangerousGoodQuantity, because the paper probably already uses that method and applies the counts in its own way. Changing it could double-count there.

The test builds a 4G packaging with CountOfArticles 2 around a single packing of UN 1263, 6 × 1 L. It checks that the PDF shows "2 12 L Begrenzte Menge (LQ)". It also checks that exactly one CSV row is written, with 1263, 12, L and 4G.